Ending an enemy skill's preparation action can throw a null reference when an escaped enemy has no skill icon animation. The skill's layer and time-scale restore stops partway through. Escaped enemies without an icon should be restored the same way as the rest, with no crash.

In DREnemySkillPrevAction, the restore step walks `enemyMng.WaveInfo.EscapeInfos`. For each escaped controller it clears `IsIgnoreTimeScale`, calls `SkillIconAnim.SetLayer( fromParent, fromPanel, toPanel )`, and then resets the model layer through `SetLayer( ctrl.ModelTrans, false )`. The existing comment already says the escaped enemies' `SkillIconAnim` is not null-checked. Escaped enemies can apparently lack an icon animation, so the call throws, and that controller's model layer plus every later controller go unrestored. The `SkillUser.SkillIconAnim` path just below already guards against null.

The fix is to guard only the icon call with a null check and keep the time-scale and model-layer resets unconditional. That way an icon-less escaped enemy still gets everything else restored. Skipping the whole controller when the icon is null would leave its model on the wrong layer. I'll also update the comment. A test should cover an escape list that mixes controllers with and without an icon and check that all of them end with `IsIgnoreTimeScale` false and their model layer reset.